The area list and the exception list shown for alternative triggers keep growing. Each time the code rebuilds them, the names get appended to whatever text was already there, so the same areas or exceptions appear more than once. Each rebuild should produce only the current selection, with no leftovers from earlier passes.

Several loops over `listaTriggerAlternativi` build display strings by concatenation. `areeString` gets each partition whose `isIn` is true, trimmed and followed by ", ". `eccezioniDescr` gets each entry of `item.eccezioni`. In one place that is trimmed plus ", ", and in another it is appended with no separator. None of these loops resets the field first. `+=` on a non-null string keeps its old contents, so if the same trigger object goes through this code again, the new names land after the old ones. That is the duplication users see. The simple fix is to set the field to "" right before each concatenation loop. That covers the area loop near the top, the autoinserimento exceptions and areas, and the automatismo exceptions. I'll leave the trailing-separator and no-separator formats alone, since this bug is only about accumulation.

A test should run the same population twice on one item. It should assert that `areeString` and `eccezioniDescr` equal a single pass's output. It should also check that a trigger with no selected partitions, or an item with no exceptions, ends up as an empty string and not stale text. Other spots that append to these fields probably need a look for the same pattern.